When a user changes the selected transfer quantity, the displayed surplus (stock left at the sending store) does not update, so the screen shows a stale value. The surplus should refresh whenever the selected quantity changes, so users see accurate remaining stock.

SurplusQty in TransferStyleQtySelectionViewModel is a computed property, StoreQty minus SelectedQty, with no backing field. The SelectedQty setter raises a change notification only for SelectedQty. Bindings on SurplusQty never hear that it changed, so the UI keeps the old surplus while the user adjusts the quantity. The doc comment even admits that no notification is raised when StoreQty or SelectedQty changes.

The simplest fix is to have the SelectedQty setter also raise NotifyPropertyChanged for SurplusQty. That matches the pattern the existing setters already use, and I don't need a backing field or a cache. The StoreQty setter has the same gap. This change leaves it alone, so I'll narrow the comment to say that only StoreQty changes go unnotified. A negative surplus still passes through as before. A test should set SelectedQty and check that a PropertyChanged event fires for SurplusQty, and that the value is then StoreQty minus SelectedQty.